Several Invoke cmdlets, including the one for reading a Virtual Network Appliance Cluster, declare their verb through the wrong PowerShell verb class. The module should build and expose these cmdlets under the standard approved Invoke verb, keeping the cmdlet names users already call unchanged.

The Cmdlet attribute on InvokeReadVirtualNetworkApplianceCluster takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is an approved verb in the Lifecycle group and is exposed as VerbsLifecycle.Invoke. As far as I know, VerbsCommon has no Invoke member, so this reference probably does not resolve and breaks the build. The same pattern appears in many sibling cmdlets: the traceflow and Tier-1 read cmdlets, the GlobalInfra segment and patch cmdlets, the VPC subnet delete cmdlets, GetTNReport, GetRouteMap and PatchOdsRunbookSetting. I will search the whole project for every remaining VerbsCommon.Invoke and fix them together.

I will use VerbsLifecycle.Invoke rather than a plain "Invoke" string literal. It keeps the typed-constant style the attributes already use, and it resolves to the same verb text, so the exported name Invoke-NsxPolicyReadVirtualNetworkApplianceCluster stays the same. SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. A test should check that the project compiles, that each cmdlet's VerbName is "Invoke", and that importing the module gives no unapproved-verb warning.